The saved filter string that the plugin keeps in its save/load text box is written as "operation; filter", with a space after the semicolon. When the string is read back by splitting on ';', the filter name comes out with a leading space, for example " standard" instead of "standard". A stored setting can therefore fail to match the filter it names. The stored form should round-trip exactly, so that a saved filter name is read back as it was written and the plugin applies the filter the user picked.

There are three places that write the saved data in saveLoadTB. When the operations combo box changes and the text has no valid two-field form, the code writes the index followed by "; ". The filters combo box does the same with DEFAULT_OPERATION_INDEX + "; " + the filter text. SaveDataToTB joins its fields with "; ". The reader, ModelObjectsByFilterFromPlugin, splits on ';' alone and keeps fields as they are. So every save adds a space to the front of the filter field. The XML comment on SaveDataToTB and the comment on the reader even describe this, for example "1; standard" gives " standard".

I could trim fields when reading, but the writer is the real source of the problem, and trimming on read would also strip spaces that a filter name really contains. So I will write a bare ";" in all three places. The doc comments also need to change, so they state that the join is reversible and give "2;standard" and "1;standard" as examples. Strings that were saved earlier in the old form still carry the leading space. It would be worth checking whether the reader or the filter lookup copes with those, or whether users need to re-save. Another question is whether a filter name can contain ';'. If it can, it would break the MAX_FILTERS count either way, and that behaviour stays the same.

A test should pin down the round trip. Pick an operation and a filter, build the saved text through the same path the combo handlers use, split it, and check that the filter field equals the name exactly, with no leading space. It should also check that an input with the wrong field count still leaves the list unchanged.